The Smith chart plot area can convert data into chart positions, but it has no way to draw a line between two Smith positions, or the grid lines of constant real part and constant imaginary part. On a Smith chart these are curves, not straight segments, so the existing line actions draw them wrongly. These pieces need to draw as proper curves that stretch with the plot area the way other lines do. Separately, paths drawn with polar positioning are currently rotated, although the documentation promises they are not. This misplaces polar plots and should be fixed.

Today `VectorDrawAction` offers paths, arcs and shapes fed by a `PathPointsIterator`, plus line actions positioned in relative coordinates. None of them knows about Smith coordinates. `CreatePath` and `CreateArcs` also force every caller to pass `isFigureFilled`, and `CreatePath` forces `isPolar` too, even though most callers want unfilled, non-polar geometry. The Smith render target that is coming in needs three things. It needs a line between two relative Smith points (real, imaginary). It needs the grid line at a constant real value, and it needs the grid line at a constant imaginary value. A straight segment in Smith space maps through `SmithCoordinateHelper.RelativeSmithToRelativeCartesian` to a curve in cartesian space, so a two-point line action cannot represent it.

I could build exact circle arcs, since `CreateArcs` and `ArcImpl` already exist. That would mean computing the centre, radius and sweep for every constant-real and constant-imaginary case, including the degenerate straight line along the real axis and the point where the mapping blows up. Sampling is simpler and works the same for the user's arbitrary line and for the grid lines. I interpolate linearly in Smith space over 64 steps, 65 points, and map each point to relative cartesian. Any point whose result has a NaN coordinate is dropped instead of breaking the figure. The constant-real line is sampled with the imaginary part running from 0 to 1. The constant-imaginary line is sampled with the real part running from 0 to 1. All three factory methods read `options.IsImpedance` so that admittance charts come out mirrored correctly.

For drawing, I follow the pattern of `LineImpl`. A new private `SmithCurveImpl` reuses the previous `Path` where it can. It builds one open, unfilled `PathFigure` from a `PolyLineSegment`, and flips Y as `1.0 - y` because relative data grows upward. It then sets `RelativeWidth` and `RelativeHeight` on `RelativePanel` to the box the points span, and centres the path on that box. The geometry stretches into that box, so the curve scales with the plot area and is not pinned to a pixel size. `ClearFill` returns true, since this is a stroke-only shape.

Edge cases. The constant-imaginary-zero line is a horizontal segment with zero height. A span at or below `MinimumRange` must clear the property rather than set a zero or near-zero size, or layout would collapse or divide by it. If every sample is NaN, the list is empty. In that case I return the path with its geometry but set no relative position or span. Because NaN samples are filtered before the loop, the first valid point becomes the start point even if the mathematical start was invalid.

The polar fix is separate but belongs here. In the path implementation, the `_isPolar` branch sets `RadialLayoutMode.PointAngle`, which rotates the element. That contradicts the `isPolar` documentation, "does not rotate the shape". The points the polar iterator produces are probably already placed by angle, so rotating them again misplaces them. Switching to `RadialLayoutMode.Flat` matches the documented intent. Making `isFigureFilled` and `isPolar` default to false lets the new Smith render target call `CreatePath` and `CreateArcs` briefly. The polar target still passes both explicitly. `PathPointsIterator` gains a Smith factory for data series, and the render target wiring still needs a look.

Tests should pin several behaviours. A constant-imaginary-zero line should produce a horizontal curve with its relative height cleared. A Smith line's sampled points should match the helper's conversion at both endpoints. NaN samples should be skipped, with no relative span set when nothing is left. Impedance and admittance should give mirrored curves. A polar path should now come out unrotated, in `Flat` layout mode.